On Android, a view shown in a popup does not pick up the binding context or resources of the element it is placed against. Bindings inside popup content therefore stay empty unless each view's BindingContext is set by hand. Popup content should inherit these from its placement target, as ordinary child views do.

In the Android popup, AttachInnerView builds a renderer only when both the view and its owner are set. It then calls Platform.CreateRendererWithContext, but it never links the view into the Forms element tree. The view has no Parent, so the binding context and resources set higher up never reach it. I want the owner (the placement target) to become the view's Forms parent. Then inheritance comes from Forms itself, and I don't have to copy BindingContext across and keep it in sync. I set Parent before creating the renderer, so the renderer sees a fully parented element. The early return when either the view or the owner is null still applies, so no parent is assigned in that case.

In the existing open test, I set a fresh object as the page's BindingContext on the main thread before opening the popup. I then assert that the view's Parent is the button and that the view's BindingContext is that same object.